The map misbehaves in several small ways. Setting a zero velocity can corrupt the camera's motion. Asking about a tile with no stored info returns 0 instead of -1. The last record of a tile-info file is dropped. Boxes placed during map setup bypass the normal box registration. Inertia after a drag ignores vertical motion. Each should behave as intended so that scrolling, loading and box reporting are reliable.

The velocity setter computes w as the absolute y of the normalized vector divided by that vector's magnitude. A normalized vector already has magnitude 1. For a zero velocity, though, the magnitude is 0, so w, t and the velocity all become NaN. Using the absolute y directly avoids this.

GetTieldInfo sets value to -1 and then calls TryGetValue, which overwrites it with 0 when the key is missing. The -1 has to be assigned after the lookup fails.

The file loader reads an Int32 and an Int16 per record, which is six bytes. The loop runs only while more than 6 bytes remain, so it skips the final record, and the test should be at least 6.

Box creation during setup calls tieldCells.registerBox directly. AddBox is the public entry point that tests and callers use, and it probably does bookkeeping that makes boxes reach OnUpdateBoxs. I'll route setup through it.

UpdateInertia only continues while |_velocity.x| exceeds 0.2, so a purely vertical fling never coasts. I'll make it run for any nonzero velocity. I still need to check that the decay elsewhere actually drives the velocity to exactly zero; otherwise inertia never stops.

Tests should cover several points. A zero velocity must stay zero. A missing tile must return -1. A file whose size is an exact multiple of 6 bytes must load all of its records. Setup boxes must be reported as added. A vertical-only velocity must move the camera.